When a project declares the raw scripting variable but leaves it empty or gives it a value that cannot be parsed as a flag, the V2 pipeline compatibility check can still report raw scripting as enabled. Only declarations that clearly evaluate to true should count as enabled; anything else should be reported as used and disabled.

The detector already knows at this point that raw scripting variables are declared. It then treats scripting as enabled if any of them passes `EvaluateFlag(variables, tagTesterFactory)`. That call relies on `EvaluateFlag`'s built-in fallback for unset or unparseable values. Judging by the symptom, that fallback is probably not false. An empty or malformed declaration therefore counts as an opt-in, and we return `UsedAndEnabled` when we should return `UsedAndDisabled`.

I'll pass `defaultIfUnsetOrCannotParse: false` explicitly at this call site. I won't change the default inside `EvaluateFlag`, because other callers probably depend on it and I still need to check them. The "any scope wins" rule stays as it is: one declaration that is truly true still enables scripting, so a garbage value in another scope cannot cancel it.

Tests should pin down the following cases:
- A single empty declaration gives `UsedAndDisabled`.
- A single unparseable declaration gives `UsedAndDisabled`.
- A declaration that evaluates to true gives `UsedAndEnabled`, even alongside an unparseable one.
- All-false declarations still give `UsedAndDisabled`.